When the server manager changes the selected server, the server list follows it, but that programmatic selection change is treated as if the user had picked a server and is sent back to the manager. Only real user choices in the list should reach the manager.

Right now the handler for the server list's selection change, lstServers_SelectionChanged_1, always takes the first entry of e.AddedItems as the chosen server and calls CommonStorage.serverManager.setSelectedServerById. When the manager drives the change, the control raises PropertyChanged for "selectedItem". The bound list then updates and fires that same handler, which hands the selection straight back to the manager. That is a redundant round trip at best, and a possible loop at worst.

The control already has a supressOSC flag, probably raised before the manager-driven update. I'll have the handler return early while that flag is set. I'll clear it right after the PropertyChanged notification, outside the null check, so it is cleared even when nobody is listening and the next real user pick goes through. This relies on the binding updating the list synchronously inside that notification, so that is worth a check. Comparing model.Id against the manager's current selection would also work, but the flag is simpler and already present.

A test should cover three things. First, a manager-originated change does not call setSelectedServerById again. Second, a user selection afterwards still does. Third, the flag never stays stuck on.